The upgrade code in the media center service does not follow the project's naming and namespace conventions. Local variables in the install failure path use PascalCase names (StdOut, StdError, LogContents), so they read like properties or types. The three queue methods for checking, downloading and installing upgrades call the thread pool through a fully qualified name, even though other namespaces are imported at the top of the file. The code should follow the house style, with camelCase locals and imported namespaces, so it is easier to read. Behaviour must stay exactly the same.

Here is what the code does now. In the install step, msiexec.exe runs through Shell.ExecuteConsoleCommand with quiet and log arguments, and the standard output and error land in two out locals named StdOut and StdError. If the exit code is not zero, a StringBuilder named LogContents collects the msiexec log file, if one exists. All three values are then trimmed, indented and written to the event log as an error. Elsewhere in the file, QueueCheckForUpgrade, QueueDownloadUpgrade and QueueInstallUpgrade each call System.Threading.ThreadPool.QueueUserWorkItem by its full name. Nothing here is broken. The problem is that local names look like members, and the long qualified calls stand out against the using directives at the top.

My plan is to rename the three locals to stdOut, stdError and logContents, and to add a using for System.Threading so the three calls can just say ThreadPool.QueueUserWorkItem. I could qualify everything, or alias the namespace, but the file already imports namespaces like System.Text and System.Security.Cryptography at the top. Adding one more matches that pattern. The companion file I am cleaning up in the same pass already imports System.Threading, and it gets the same treatment for System.Runtime.Remoting, so RemotingConfiguration and WellKnownObjectMode are imported instead of spelled out.

The edge case worth checking is name collisions. Importing System.Threading brings names such as Timer, Monitor and Thread into scope. If this file also uses another Timer, for example from System.Timers or System.Windows.Forms, without qualifying it, the build will fail with an ambiguous reference. I still need to check that the file has no such unqualified uses. Once ThreadPool resolves only to System.Threading, the rename is purely lexical. The new local names must cover every use, including the out arguments, the Append call and the three Format.Indent calls in the error message. The local names are scoped to the method, so nothing outside this file refers to them.

No behaviour changes, so no new tests are needed. A clean compile is the main check, and it should show no ambiguous references to Timer or other newly imported names. If there are existing tests for the upgrade flow, they should still show that a failed msiexec run writes the standard output, standard error and log contents to the event log, and that the three queue methods still hand their work to the thread pool.